Asking a computation value for a luminaire that sits in no group fails: the group lookup is handed no node and errors out. In that case it should fall back like any node without a stored value, giving the mode's default when one is asked for, else 0, so the computation can carry on.

GetValue looks the node up in _values with TryGetValue and, when nothing is stored, returns DefaultValue if useDefaultValue is set, otherwise 0. A null node never gets that far. _values is probably a dictionary keyed by ISceneNode, and a dictionary's TryGetValue throws on a null key. ModeValue takes the luminaire's own value and then its group's, so a luminaire with no group ends up passing null here and the computation stops with an exception instead of producing a value.

I could make every caller check for a missing group first. But "no node" means the same as "no entry", and only GetValue knows about DefaultValue and useDefaultValue. So I check for null in GetValue, before the lookup, and let it take the existing fallback. I will update the ModeValue summary to say that the mode's default comes last. A test should pin down that a null node gives DefaultValue when asked and 0 otherwise, and that stored values are still returned as before.